In the connection-readiness wait loop of OrquestradorDoPar, the local holding the readiness result is named `estado_`. That name is easily confused with the `estado` parameter it sits beside. Rename it to something that says what it holds, with no change in behaviour, so the loop is easier to read and maintain.

Inside the loop, after the `EstaEmCurso(estado)` check, the code reads the control and file channel states. It then calls `ProntidaoDaConexao.Avaliar` with `estado.Conectada()`, both channels, and whether `_selo` has a session for the pair and sid. The result goes into `estado_`. It is then compared with `EstadoDaProntidao.Pronta` to break out of the loop, and with `Perdida` to log "prontidao-perdida". Having `estado` and `estado_` next to each other, where one is the pair state and the other a readiness value, is a trap for a reader.

I'll rename the local to `prontidao`, which matches the enum and the helper. A longer name like `estadoDaProntidao` would echo the type name without adding clarity. The variable is local, so only its three uses in this block change. Nothing else in the file or project needs touching, and behaviour is identical. Existing tests for the readiness loop should pass unchanged, and no new test is needed.